The color lookup helpers in the Helpers namespace have accumulated noise. There is a pointless identity Select, a temporary local that is only returned, and a parameter named "t1" that says nothing. We want them tidied to match the cleanup across the project, with behaviour unchanged and no change to any public signature.

GetPropertyInfoFromColor reflects over the public static properties of System.Windows.Media.Colors. It keeps those whose value's ToString equals the given color's ToString, then returns the first match or null. The trailing Select(p => p) does nothing, and storing FirstOrDefault in colorMatch only to return it adds a line without meaning. I'll drop both and return matchingColors.FirstOrDefault() directly. Deferred execution and the null-when-absent result stay exactly as they are. GetPropertyInfoFromSolidBrush takes a parameter called t1. I'll rename it to brush, which is what it is. It still rebuilds the Color from A, R, G, B and delegates.

Renaming a parameter is source-compatible for positional callers. A caller that uses the named argument t1: would break, so I should search for that, though it's probably unused. Identifying properties by string comparison is odd but it's existing behaviour and I'm not touching it. A test should pin that a known brush such as red maps to the Red property, and that a non-named ARGB value returns null.